The second parameter of UpdatePreviewForPlayhead, startPlayback, is misleadingly named. What it really does is let a playing update through even when it lands on the frame already applied. That can be needed whenever the preview target changes, not only when playback starts. The name should say what the flag means, so callers pass it for the right reason.

Today UpdatePreviewForPlayhead computes earlyFrameIndex by flooring the playhead seconds times ProjectFps, falling back to 25, plus a 0.0001 bias. It returns early when isPlayingUpdate is set, the flag is false, and the index equals _previewLastAppliedFrameIndex. The flag is only a bypass of that same-frame skip. The name startPlayback ties it to one caller's reason and hides that other cases also need it, such as a speed change that passes Timeline?.IsPlaying positionally. I am renaming it to targetChanged and updating the guard and its comment. The behaviour and the parameter position stay the same.

Positional callers keep compiling and behave as before. Any caller that passes the argument by name as startPlayback will break and still needs a look, and probably so does anything else in the project still built around the old name. A test should pin down two cases. A playing update on the already-applied frame with targetChanged false returns early. The same call with targetChanged true proceeds.